Several fields in the instruction form's partial class have opaque hex-style names. They hold the slip key, the imported file's name and content, a valid date, the POA relationship list source, a saved firm number and the early pay-in client list. Because the names say nothing, the import, save and reason-code logic is hard to follow and risky to change. These fields should have names that describe what each one holds.

Going by how they are used, the field declared as a string near the top holds the slip key: it is cleared to string.Empty after SaveInstructionAsync and again when the form resets. Another string holds the imported file name, which is set from SafeFileName only in the MapUploadToBrowserUni branch. A third holds the file content read through StreamReader and passed to AddItem. The IEnumerable becomes the POA relationship combo's ItemsSource in cboReasonCode_EditValueChanged. The DateTime, the nullable int and the List<EarlyPayInClientsSC> probably hold a valid date, a saved firm number and the early pay-in clients, though I still need to check where they are set. I will give them m-prefixed names like the existing mInstructionsParam, renaming in place rather than wrapping them in properties, so that behaviour stays the same.

These are private fields of a partial class, so every partial file that uses them has to be updated in the same pass. That includes comments that mention the old names. I will also rename the controls the neighbouring code touches: the POA relationship combo, the issue-type combo, and the value-in-INR and total-amount boxes. No test is needed beyond a clean build and a quick check that import, save and reset still work.